In setFriendGachaText, the local variable holding the player's current friend point balance has an unclear name, so it is hard to see what value it carries. It should be renamed to say plainly that it holds friend points. The method's behaviour must stay exactly the same.

setFriendGachaText reads the player's balance from getFriendPoint() into a local named NowChiPolne. That name is unclear and does not match the getter it comes from. The value is then divided by the base price's price_object_amount to get NowTimes, the number of whole draws the points can pay for. I rename the local to NowFriendPoint so it reads like the method that fills it. The rename is purely cosmetic: the long type, the integer division and the existing comment about a zero price throwing all stay as they are.

The variable is local, so the only places to update are its declaration and its single use in the division. A broader rename to a field or to getFriendPoint itself would reach other code, which is not wanted here. The project should still compile. Behaviour checks on the draw count, such as 1250 points at 200 a draw giving 6, should pass unchanged.